In TabPagesTrescPodtekstu, two local variables have names that hide what they hold. The variable called tempString is used only for the name of the generator matched in gen.tgen64, which then picks the entry in comboBoxTextFontName. The variable nType holds the stored subtext name shown in labelInsTextName, not a type. Anyone reading or maintaining this tab-filling code is misled. Rename both so they say what they contain, with no change to behaviour or to what the form shows.

TabPagesTrescPodtekstu fills the tab pages for a subtext based on its type. In the ASCII branch, it searches gen.tgen64 for the entry whose id equals textLibLoc[indeksPdt].pdtPOZ.PdtAscii.gen. It stores that entry's name in tempString, then selects the comboBoxTextFontName item whose text matches it. In the name branch, it builds a string from PdtName.name and calls it nType. It shows that string in labelInsTextName as is if it contains a dot, and otherwise adds ".ETX" for display only. Neither name fits. tempString suggests a scratch value, but it always holds a generator name. nType suggests a type, but it holds a file-like name.

I'll rename tempString to nazwaGeneratora and nType to nazwa. Polish matches the naming the method already uses (indeksPdt, dy_poz, the typ_podtekstu parameter). Both variables are local to this method, so each rename only touches the declaration and its uses right here. No other file depends on them. I'm not touching the declaration's initial empty string. If no generator id matches, the combo box lookup still compares against "" exactly as before. I'm also leaving the odd selection logic alone (the i counter, the unused tt), because this change is about naming only.

No behaviour changes, so a test only needs to confirm nothing moved. A generator id present in tgen64 should still select the matching font name. An unknown id should leave the selection alone. A name without a dot should still show with ".ETX", and a name with a dot should show unchanged.